In the big-picture check, the loop that reads the stored image is hard to follow: the reader has a one-letter name, and the byte length is copied into a throwaway variable before the comparison. Tidy this so it reads clearly, keeping the Big/Small result exactly the same.

Right now the code queries `bigImage` from `Images` for one specific name, adding an `isArchive = 0` filter when `isArchive` is set. It reads the first row as a byte array and returns `Image.Big` only when the length is exactly 380901. Any other length, an empty array included, gives `Image.Small`. The reader is called `r` and the length sits in a local `len` that is used once. Neither causes a bug, but both make the logic harder to scan. I'll rename `r` to `reader` and compare `img.Length` directly.

This is a readability change only. The query, the exact-equality check against 380901, and the cast to int all stay as they are, and so does the comment explaining that only that exact size counts as full-size. A test should pin down that a stored array of exactly 380901 bytes yields Big, while one byte more, one byte less, or an empty array yields Small.